The aspect-ratio scaling in MultiresolutionObject is hard to read. It computes eight candidate scale values, including Y-axis variants, but only one is ever used, and the comment has to explain which. I want it to compute only the value it applies, and to behave exactly as it does now on every screen size.

Right now the method reads Screen.width and Screen.height and takes X1 from localScale.x and Y1 from localScale.y. From those it computes X11, X12, X21, X22 and Y11 through Y22, which are every combination of 480/800 or 800/480 times width/height or height/width. Only X12, X1 × 480/800 × width/height, goes into the new localScale.x. Y stays untouched, and the localPosition.x adjustment uses the same factor inline. The other seven values are dead, and Y1 exists only to feed them. The comment has to point readers at X12, which means the extra names cost clarity.

I'll keep one variable, X2, with exactly X12's formula, and drop Y1 and the rest. I'll rephrase the comment so it describes the stretch directly. I'm not folding this into a shared helper with MultiResGameObject, which uses the same X2 formula and also gets its unused Y2 and Y1 dropped. That would be a larger refactor than this cleanup needs. Since the arithmetic is unchanged, a test should still pin down the stated examples. At 960x540 a scale of 2 becomes about 2.133, and at 800x480 the scale is unchanged.